Findings across modules grade themselves on different severity words, some meaning the same thing under different names (none, information, info, ok on one side; warning, attention, critical on the other). Modules are also spread over several overlapping categories. The result is that the same kind of problem looks different depending on which module reports it. Findings should be graded on one small shared scale. The system-health, drivers and updates modules should sit together in one protection-oriented category, so the user sees a consistent picture of how urgent each item is.

In DesignHealth the module descriptor puts the health module under ModuleCategory.Maintenance. The private helper F builds every finding with CanFix and SelectedByDefault off, and when no severity is passed it falls back to Severity.None. The SMART loop chooses between the "sağlıklı" and "dikkat" titles by checking whether smart.Severity equals Severity.None. The fixed power-managers finding passes Severity.Information explicitly. So this one file uses two different names, None and Information, for what is really the same plain, informational level.

Elsewhere the project is narrowing severities to Info, Medium and High. DriversModule maps Warning to Medium, Critical to High and Ok to Info. The new Finding record defaults Severity to Severity.Info. The drivers and updates modules also move into ModuleCategory.Protection. Once the old names go away this file will no longer compile, and if it lingered it would be the only place still calling "nothing wrong" None. So I move the category to Protection, matching drivers and updates. The helper's default becomes Info, which also lines up with the record's own default. The power-managers finding becomes Info.

There are two candidate targets for Information, and I pick Info rather than Medium. The doc comment on F says every finding built here is informational. This finding is one Vallevan will not act on itself: it explains the TLP / power-profiles-daemon conflict and gives manual steps. Raising it to Medium would change how urgent it looks, which is not the point of this pass. I also considered keeping None as an alias of Info so fewer call sites move. I reject that because it keeps two names for one level, which is exactly the confusion being removed.

The SMART comparison is the delicate spot. The title only reads "sağlıklı" if smart.Severity is exactly the "healthy" value, and that value comes from whatever evaluates SMART data. That code probably also moves from None to Info in this same sweep, but it still needs a look. If it returned something else for a healthy disk, every disk would be titled "dikkat". The same goes for the trend analysis and any other code that hands severities into this file. I also want to check that nothing downstream still branches on "severity is None" to hide a row or pick a colour. With the default now Info, such a check would silently stop matching.

Other places still need a look too. These include the UI mapping from severity to icon or colour, which must cover exactly Info, Medium and High. Any sorting or counting by severity needs checking. So does the category-to-section grouping, which now receives three modules under Protection, so any ordering within that section may need thought. Localized strings keyed to the old category names, if any, should be checked as well.

A test should pin down the following. The health module's Category is Protection. A finding built through F without a severity carries Info, and CanFix and SelectedByDefault stay false. A disk whose SMART result is Info gets the "sağlıklı" title, while one at Medium or High gets "dikkat". The power-managers finding is reported at Info with its two service items. A broader test could assert that every module's findings only ever use the three remaining levels.